The Apex-to-DOM converter compares AST node types against bare numbers such as 71, 28 and 72, and its comments repeat them. Nobody can tell which token each check means, and if the lexer's numbering ever shifts, these checks break without any error. The checks should name their tokens.

In this attribute builder, GetGraph walks the children and takes the name from a child whose Type is 71 and an argument from a child of type 28, after which it skips to the next type 77 sibling. The summary comment uses the same numbers. The other converter classes (declarators, indexer refs, try/catch, invoke parsing, argument lists) do the same thing with 7, 13, 21, 23, 24, 27, 29, 72, 113 and 150. I'm swapping each literal for the matching named constant, ApexLexer.IDENT and ApexLexer.EXPRESSION here. QUAL_IDENT comes from ApexTokenTypes, probably because the lexer doesn't define it. I'm also rewriting the comments that quote the numbers. A lookup table or enum wrapper would add indirection, while the generated constants already exist and stay in step with the grammar.

The constants need to have the same values as the old literals, or the behaviour changes. That's worth checking in the lexer. Comments that still say "type 52" and "type 77" need a look to see whether constants exist for those too. A test should parse an attribute with a name and several positional arguments and confirm that Name and the arguments come out unchanged.